After a successful reset to the original boot, the migration progress still shows the "reset to original boot" step as failed. Also, during the per-disk migration loop, the task does not track which disk or volume is currently being processed. That leaves progress and any consumers of that state out of date. Both should be accurate.

In the boot reset block, after the success branch calls CompleteToolProgress with Succeeded and sets Task.SourceServer to realInvComputer, execution falls straight through to an unconditional CompleteToolProgress with Failed. So a successful reset is immediately overwritten with a failure status. The fix is to put the Failed call in an else branch of the same condition. Then exactly one status is reported: Succeeded on the success path, Failed otherwise. I could instead return early after the success branch, but that would skip anything that follows in the enclosing block. The else branch is narrower.

In the loop over Task.DisksForMigration, nothing updates Task.CurrentVolume, so it probably keeps a stale or default value. I set it to the loop index i at the top of each iteration, before the directory name is derived from Task.TargetFolder. Whatever reads CurrentVolume, probably progress reporting, then sees the disk being worked on. I still need to check that those readers expect a zero-based index.

Tests should cover two things. After a successful reset, the final status of ResetToOriginalBoot must be Succeeded. During each loop iteration, CurrentVolume must equal that iteration's index.